Nothing verifies that jobs queued for a printer survive the loss of their manager. If a print manager is disposed while jobs are still pending, the next manager created for that printer should reload the saved queue and print it. Without a test, a regression here would silently drop labels that users already sent to print.

The pipeline tests already cover cases like CSV rows turning into jobs with quantities, using a Mock printer whose output can be read back through MockPrintedAsync. None of them checks the persistence path, where a manager adds a job to its print buffer, goes away, and a fresh manager from _pipeline.Managers.Create picks the job up through LoadJobsFromStateMachineAsync. I want a test that exercises exactly that handoff, not just an in-memory queue.

The test registers a uniquely named Mock printer and queues one job built from a native template carrying a random marker. It disposes the first manager through IDisposable, so it never prints. Then it creates a second manager for the same printer and loads from the state machine. It should pin down three things: the reloaded queue holds exactly one pending job, running the manager returns 0 within a bounded timeout, and the mock output contains the marker text exactly once. That last check catches a job that is lost and also one that is printed twice. Unique printer names and markers keep the test isolated from the others.